The options partial class no longer builds because some internal fields, such as ColumnInputLambda, are declared in more than one of its partial files. There are also stray numbered backing fields like BatchSize3. Each field should be declared exactly once so the project compiles again and the state is easy to follow.

This file declares a block of internal fields for the class: MaxRetries, CaseSensitiveSetting, and a run of LambdaExpression fields starting with ColumnInputLambda. Another partial file of the same class already declares ColumnInputLambda, with a doc comment explaining that it holds the last value assigned through its property. C# rejects the same member name in two partial parts, so one copy has to go. I keep the documented one and drop it here, where it is just one more line in the list. The same clean-up runs through the sibling partial files. Each keeps only the fields it owns, and the rest of this file's lambda block stays as it is.

BatchSize3 is described as the backing value for CombineMaxCommand. Its numbered name is unclear, and it is probably unreferenced. I still need to search for any reads or writes before removing it, and check that CombineMaxCommand keeps a single real backing store. The main check is that the project builds. A reflection test should confirm that each field name resolves to exactly one declared field, and that setting a property such as ColumnInputExpression still reaches ColumnInputLambda.